When a handler fails while serving a message that was sent on behalf of an earlier request, the error reply does not reach the original caller correctly. It goes to the failing message's own reply queue with that message's type, not to the queue and reply type the original requester asked for. Callers waiting on their reply queue never see their error as the expected type.

In the error path, when the request context has a Parent, the code reads the parent's type, reply-to and reply-type using the literal keys "Type", "ReplyTo" and "ReplyType". The attribute names the client writes elsewhere are lowercase ("type", "replyTo", "replyType"), so these lookups probably come back empty and the branch may never fire. Even when it does, the send uses info.ReplyTo and info.ToAttributes(). That is the current message's destination and type, while the log line already names the parent's replyTo and the computed ectx.

I will read the parent values through the shared attribute-name constants on OperationInfo, so both sides agree on the keys. I will send to the parent's replyTo. I will build the attributes from info.ToAttributes() and overwrite the type entry with ectx, which is the parent's replyType or else its type, and keep the transaction id from info. Delete still follows the send. A test should relay a request whose downstream handler throws. It should check that the error arrives on the original client queue, carries the parent's reply type and the transaction id, and that the service queue empties.